After a winning round, pressing the repeat button in the next round does not put the previous round's bets back on the table the way it should. Repeating a won round should restore the full bet layout, seat bets and group bets, with the correct in-play total. The test should cover this instead of only checking fresh bets.

In the reset path, seatBetDict and groupBetDict are set to the kept seats and groups dictionaries when keepBets is true. That happens before the loop that calls UpdateChipsOnSeat(seat, 0, true, true) for every seat in onTable. So the clearing loop probably works on the same dictionaries that are meant to survive, and it wipes or corrupts the kept bets. Repeat then finds nothing, or the wrong state, to restore. My fix is to clear against fresh empty dictionaries first, then assign seats and groups afterward when keepBets is set. This keeps the existing loop and its UpdateChipsOnSeat call unchanged, and the order becomes the only thing that matters.

The scenario test for the won round should stop placing a new 50 chip on 17 after `wait 5`. Instead it should click repeatBtn, wait, and check that txtInPlay reads 110. It should also check that chips are shown on cell17 and cell5 and that the BLACK group chip (BLACKCV) is visible. That covers both seat and group restoration.